Setting a CA certificate is rejected unless the same configuration request also carries the controller URL, even when a controller URL is already stored. Users should be able to send just the certificate and have it apply to the current controller, without resending the URL every time.

Today ConfiguratorParams.ParseFromContract builds its settings from the contract alone. The controller URL is just contract.ControllerUrl, so when a request omits it the value is null. The certificate step keys the CA certificate by controller host and returns an error result when GetHostname(controllerUrl) yields null. The result is that a certificate-only request always fails, even though the manager already holds a usable ServiceControllerUrl.

The fix is to fall back to the stored URL, so ParseFromContract takes the IConfiguratorManager and uses contract.ControllerUrl ?? configuratorManager.ServiceControllerUrl. The call site passes _configuratorManager. I also update both comments: the one that says the URL must come from the request and the one that says a valid URL "in the same request" is required. The order of the steps stays as it is, with credentials, URL and provider parsed before the certificate. A URL supplied in the request still wins over the stored one.

Any other callers of ParseFromContract probably need the new argument too, and that still needs a look. Tests should cover three cases. A certificate-only request should resolve against the stored URL. A request that carries a URL should override the stored one. When neither is present, the hostname error should still come back.